Players can take a screen photo in gameplay and share it, but sharing a photo is not recognised as a completable task the way sharing a replay is. A "share photo" task should be tracked, completed and persisted like the other completed tasks, so it can later be rewarded.

Global holds a Completed class of string keys for tasks: rename, gender, birthday, portrait, rate_It and share_Replay. Each maps to a key string like "Task_Completed_Share_Replay", probably used as a saved-preference key to mark the task done. The new photo feature (UI_Gameplay_Photo, with its share buttons and saved/shared notes) gives players a share action with no matching task key. So I am adding share_Photo = "Task_Completed_Share_Photo" beside share_Replay, following the same naming pattern, rather than reusing the replay key, which would merge two separate tasks.

Rewarded sits right next to Completed and probably needs a matching share_Photo entry too. That still needs a look, as do the task list UI and whatever code marks a task completed. The photo share flow should set this key only when the player actually shares, not when saving to the album. A test should check that sharing a photo sets this key, and that the replay key stays untouched.